In the tutorial, pointing a sprite a second time makes it face the wrong way, because each new direction is stacked on top of the angle it already had. Pointing a sprite Left, Right, Top or Bottom should always leave it facing exactly that direction, however many times it has been pointed before.

Right now rotateSprite in DCTutorial calls transform.Rotate with 270, 90, 180 or 0 degrees on z, depending on the FaceTo value. Rotate is relative, so reusing a sprite (pointing it Right and then Top, for example) ends at 270 instead of 180. The Bottom case does nothing at all, so it can never reset the sprite to its unrotated direction. The doc comment even describes this adding behaviour. The fix is to make each case absolute by assigning localRotation = Quaternion.Euler(0, 0, angle), and to rewrite the comment to say the angle is replaced.

I'm using localRotation rather than the world rotation so the angles stay relative to the parent, the way Rotate's default self space treated them. A side effect is that any x/y rotation the sprite had is also cleared. For 2D sprites that is probably fine, but it's worth a glance. A test should point the same object twice in different directions and check that only the last angle remains, and that Bottom returns it to zero.